The roulette table client (the Game7 namespace) still labels its sub-commands with its own local enumeration, and refers to the top-level game-message and back-to-lobby commands by a bare `command` name. The other game clients, sicbo and the Game12 table, are moving to the sub-command definitions in their protocol namespaces. Roulette should do the same. Every bet, confirm, clear, undo, same-bet, 2x, history and leave request it sends, and every server message it dispatches, should use the roulette protocol's numbering. Then client and server agree on every sub-command, and the ambiguous `command` reference no longer causes trouble.

Today the roulette root sends its requests through `UGUITools.SendGameMessageReq`. It passes `command.CMD_GAME_MESSAGE`, the current game id, and a sub-command cast from the local `enSubCmd` enumeration, such as `enSubCmd_bet`, `enSubCmd_confirmbet`, `enSubCmd_BetClear` or `enSubCmd_RowHistory`. The back-to-lobby request fills `cmd` from a bare `command.CMD_ROOM_BACKLOBBY`. On the receiving side, two switches on `data.iCmd` use the same enumeration. The first decides whether the game state needs reverting from each message's `logicSeq`. The second routes each message to its handler, such as `ProcessBet`, `ProcessGameRes`, `ProcessHistoryDetail` or `ProcessBetError`.

This needs to change because the sub-command numbers live in two places, the local enumeration and the roulette protocol definitions. Sicbo and the Game12 table are being moved onto the `command` enumeration of their own protocol namespaces. Once several namespaces each define a `command` type, the unqualified `command.CMD_GAME_MESSAGE` is probably ambiguous or resolves to the wrong type. So I qualify the top-level ones as `ClientProto.command` and take every sub-command from `RouletteProto.command`. Game12 is moving to that source for its row-history query, `SUBS_QUERY_ROW_HISTORY`.

I could add `using` aliases, or keep `enSubCmd` and make its values mirror the protocol. Both keep a second source of truth, or hide which `command` is meant. Fully qualified names at each use match the style already used in the sicbo and Game12 code, and they make the origin of each number plain at the call site.

The mapping is mostly one-to-one by name, but a few entries need care. `enSubCmd_Result` becomes `SUBS_GAME_RESULET`, and I keep that spelling exactly as the protocol has it. `enSubCmd_GameStop` becomes `SUBS_GAME_STOP_BET`, and `enSubCmd_BetSame` becomes `SUBS_SEND_SAME_GAME`. `enSubCmd_LeaveGame` becomes `SUBS_ROOM_BACKLOBBY`, `enSubCmd_History` becomes `SUBS_QUERY_HISTORY`, and `enSubCmd_HistoryDetail` becomes `SUBS_QUERY_HISTORY_Detail`. `enSubCmd_BetError` becomes `SUBS_BET_ERROR`. Both switches must be converted together; otherwise one would compare against the old numbers and the other against the new. If any two of the new values happen to share a number, the compiler will reject duplicate case labels, which is a useful check. The confirm case keeps calling `ProcessNeedRevertGameForConfirm` with the player id, and the default branches stay as they are.

The receiving switch only works if whoever fills `iCmd` uses the same numbering. In the lobby manager's sicbo handlers the comment says `iCmd` must match the member that is set, and those assignments are moving to `SICBOProto.command`. The roulette dispatch in the lobby manager probably needs the same move to `RouletteProto.command`, and I still need to check it. After that, the local `enSubCmd` is probably unused and can go, but I will search for remaining references first.

A test should check, for each outgoing request, that the integer passed as sub-command equals the value the roulette server expects. It should also feed a synthetic game message for each `RouletteProto.command` value through the handler and assert two things: the revert check reads the right `logicSeq` member, and the matching `Process*` method runs. It should also confirm that the back-to-lobby request serializes `ClientProto.command.CMD_ROOM_BACKLOBBY` into `cmd`.